Opening an SVG file produces a drawing that is slightly larger than the shapes in the file, as if each outline grew by part of its stroke. The engraved size should match the geometry in the SVG exactly, so the opened drawing comes out the size the user drew.

Right now svg2code walks every SvgPathBasedElement in the document and calls element.Path(null). It then clones each path and passes it to FromPath. With no renderer, the Svg package widens each shape by half its stroke, so every outline comes out a little too big. The fix is to give Path a real renderer. I'll build one once with SvgRenderer.FromImage on a tiny 1x1 bitmap, hold it in a using block so it is released, and reuse it for every element instead of making one per shape. I would rather not correct the outlines afterwards by reading each stroke width. That repeats the library's rules and could drift from them, and passing a renderer removes the widening at its source.

The check for null or empty paths and the clone before FromPath stay as they are. A test should open an SVG holding a 40-unit-wide rect and a circle inside it. It should then require the drawing to be exactly 40 wide, centred on zero, with the Y range -15 to 15. Without a renderer those numbers would come out too large.